In the guild depot, if the currently selected item is deleted in batch mode and the player then taps the bid button, the bid still acts on the deleted item. The cell is cleared, but the view still treats the old item id as a valid item. The bid should instead find no item and ask nothing. The depot should stay usable afterwards, with the bid button still enabled and the view closing normally. This matters because bidding on an item that no longer exists is wrong and can break the depot view. Please also add a regression test.

When the deleted-item notification arrives, the depot view looks up `GuildMode.DelDepotItemId` in `itemDic` and calls `SetInfo(null)` on that cell. The cell stays in the dictionary under its old id, as the existing comment says. So `itemDic` can hold a cell with no item behind it. Code that later resolves the selected id through `itemDic`, probably including the bid path, gets a cell back and goes on as if an item were there. In the reported flow, item 1 is selected, deleted through `btn_batch_del` and the confirm dialog, and then bid is tapped.

I'll fix this by keeping the invariant that `itemDic` holds only cells that have an item. After clearing the cell, I remove `DelDepotItemId` from the dictionary and update the comment to match. The other option is a null-info check in the bid handler and in every other place that reads the dictionary. That spreads the same guard across several call sites and leaves the stale entry for the next reader to trip over. Removing the entry at deletion time fixes every lookup at once. I still need to check the other readers of `itemDic`, such as selection, refresh and re-adding an item with the same id. Any of them that relied on the cleared cell staying keyed may now miss it, and if a fresh entry is added for that id later, it must not collide with a leftover.

Edge cases: the deleted item is exactly the selected one, and the notification may name an id that is not in the dictionary. The existing null check after `TryGetValue` covers the second case, and `Remove` only runs inside it.

For the test, I'll add a `Depot` path constant and an `OpenDepot` helper. The helper creates a guild, opens the welfare tab, taps the row's `btn_see`, and waits until the right panel shows `item_1001`, so item 1 is selected. The test then deletes item 1 in batch mode and waits for the `deltag` to go inactive. It taps bid and asserts that the bid button is still enabled, meaning no bid was started. Finally, it closes the depot so a broken view would surface. It runs against the shipped server and leaves the guild in `finally`, like the other tests.